The protocol enums and types have been renamed, and the main HUD script no longer compiles against them. NPC merchant types, the awake/special skill type, the mail read flag, chat language and chat channel values now have new member names. Several data types such as Mail and Hero exist under the same name in both the proto and pdata namespaces. The HUD must build again and behave exactly as it did before: merchant panel movement, honor and stamina tips, unread-mail and skill counts, and world and system chat. Until then the client cannot be built.

GUIMain imports both proto and pdata and refers to types like Mail, Hero, SkillLevel, PlayerEntry and Task without qualification. It also uses proto enum members under their old prefixed names: NPCType.NPCT_Merchant, NPCT_ArenaCoin and NPCT_ArenaTimes, SkillTypeEnum.SkillType_Special, MailReadFlag.MRF_Unread, ChatLanguage.CL_English, and ChatChannel.CC_World and CC_System. The proto definitions now use different member names. The client-side pdata classes, for example pdata.Mail, which is described as a client copy of proto.Mail, share names with their proto counterparts. So every unqualified name of a type shared by both namespaces is ambiguous and every old enum member is missing.

For the types, I could qualify every occurrence as pdata.X or drop one of the namespace imports. Dropping proto won't work because the enums live there. Dropping pdata would force qualification in the other direction. NetReceiver already solves the same problem with using-aliases that pin Hero, Mail, PlayerEntry and ItemAttr to pdata, and I'll follow that pattern. The file-top aliases I need are DailyRecv, Hero, ItemAttr, Mail, PlayerEntry, SkillLevel, Task, TiLiData and TiLiDataPrice. That keeps the method bodies untouched and makes it clear this script works on client data, not wire messages. I'll also add the ZALROVIA.GUI import, since some GUI type this file depends on probably now lives in that namespace. NetReceiver gets the same import.

The enum renames are mostly mechanical: MRF_Unread becomes Unread, CL_English becomes English, CC_World and CC_System become World and System. The merchant types are not a pure prefix strip, and they need care. NPCT_Merchant maps to EliteMerchant, NPCT_ArenaCoin to UnionMerchant, and NPCT_ArenaTimes to DuelMerchant. SkillType_Special maps to AwakeSkill. I'm reading these pairings from the new proto definitions, and I should check them again against the enum values there. A wrong pairing still compiles, but it would move the wrong panel or show the wrong tip. The comment about the "arena-coin merchant window" now sits next to UnionMerchant, so it probably deserves a wording check.

Behaviour has to stay identical. In the merchant display, the three checks stay independent ifs, so one config can still move both panels. EliteMerchant moves both the stamina/arena block and the honor/feat block to y = 42. UnionMerchant moves honor/feat to y = -45. DuelMerchant moves the stamina block to y = -45. The tip handlers for HonorIcon and TiLiIcon keep choosing text 6066 or 6430 based on the open merchant's type. The skill loop still counts skills at or above MaxLevel and still skips the awake type. The unread-mail count compares against Unread. Chat still defaults to English when no language toggle is selected, and sends on the World channel. System messages still go to the System channel with the unread sign.

Other files need the same treatment. GUIMail uses MailType, MailReadFlag and EndCopyResult under old names, and NetReceiver uses LoginStatus, PlayerCamp and EndCopyResult. Any other script that imports both proto and pdata probably hits the same ambiguity and still needs a look.

A test should pin down the enum mapping, because that is where a silent mistake can hide. Opening an elite, union and duel merchant should each move the expected panels. Hovering the honor and stamina icons with a union or duel merchant open should show the special tips. A skill of the awake type at max level should not count toward the max-level total. A player with a mix of read and unread mails should show the right unread count. Sending chat with no language selected should go out as English on World.